The special event detail window's countdown misbehaves. Once an event starts, the remaining-time timer gets set up again every second instead of once. The pre-start countdown keeps ticking after the event goes live, and timers keep running after the module is cleaned up. Each countdown should tick once per second and stop when it no longer applies.

Right now `ReleaseState` calls `InvokeRepeating("SetTimeRemainig", 0f, 1f)`, so `SetTimeRemainig` runs every second. That looks like a setup routine. Judging by the new comment's intent, it probably schedules its own repeating `UpdateTimeRemaining` tick, so I need to confirm that in its body. If it does, each second adds another repeating tick, and the countdown updates more and more often. The pre-start path has a similar issue. When the start time is reached, `ReleaseState` runs, but the repeating `UpdateTimeForStart` is never cancelled, so it keeps firing. The cleanup method only cancels the `SetTimeRemainig` and `SetTimeForStart` names, so both `Update*` ticks outlive the module.

I'll call `SetTimeRemainig` once from `ReleaseState` and let it own the repeating tick. Keeping `InvokeRepeating` and de-duplicating inside the setup would be more fragile. I'll cancel `UpdateTimeForStart` right before switching to the released state, and add both `Update*` names to the cleanup cancellation. The string-based names must match the method names exactly, because a rename silently breaks cancellation, as the existing comment warns.

A test should pin down three things. After release, the remaining-time tick fires once per second. No start-countdown tick fires after the transition. No tick fires after cleanup.